In the search-and-reservation statistics handler, the per-status counts are looked up into local variables whose names do not match the statuses they hold. The ReservationExpired count sits in a variable called "ReserveCancel". The refund-related counts sit in names like "ChangeChoiceCancelRequest", "RequestReserveInquiry", "CancelRefund" and "Refunded". This makes the RefundedCount sum and the ReserveCancelCount assignment hard to check and easy to get wrong. The locals should be named after the RequestStatusTypes values they read. The computed statistics must not change at all.

For each client/provider/route key, the handler reads counts from a dictionary keyed by the key prefix plus the integer value of a RequestStatusTypes member, using TryGetValue. A missing entry leaves the out variable at its default of 0. The results fill a statistics object. ReserveCancelCount takes the ReservationExpired count. RefundedCount is the sum of the FullRefundNoPenalty, FullRefundWithPenalty, PartialRefund and FlightCanceled counts.

The trouble is the out-variable names. They look like leftovers from an older set of status names: ReserveCancel, ChangeChoiceCancelRequest, RequestReserveInquiry, CancelRefund, Refunded. A reader checking that RefundedCount adds the right statuses has to map each name back to the enum member by eye. A variable called "Refunded" that actually holds FlightCanceled is misleading. Someone could later "fix" the sum the wrong way because of it.

I will rename each out variable to match the enum member it reads: ReservationExpired, FullRefundNoPenalty, FullRefundWithPenalty, PartialRefund and FlightCanceled. The two usages then read naturally. I will leave the output properties ReserveCancelCount and RefundedCount alone. They are part of the result shape that callers and probably a DTO or API consume, so renaming them would be a contract change, not a readability fix. I will also not touch ReserveFailed, IssueFailed or IssueSuccess_ReservationConfirmed. Their names are close enough to their statuses, and keeping this change narrow keeps it easy to review. The oddly spelled dictionary name and temp1 could also be improved, but that is separate work.

There is no behaviour change to consider. The dictionary keys, the TryGetValue calls and the default-to-zero behaviour stay the same. So do the arithmetic and the assigned properties, and only the local identifiers change. I need to make sure no new name clashes with another local or parameter in the enclosing method. FlightCanceled or PartialRefund as locals could shadow something if the enum were imported statically, so I will check for that. I also need to check that every old name is replaced at its use sites, so nothing still refers to a removed identifier. The compiler will catch any I miss.

A test should fix the mapping itself. It should seed counts for each of the four refund statuses and for ReservationExpired under one key, then assert the following. ReserveCancelCount equals the ReservationExpired count. RefundedCount equals the sum of the four refund-related counts. A status with no rows adds zero. That test passes both before and after the rename, which is the point.